The system menu form (SystemForm) has no automated coverage. Each of its buttons is supposed to open its own configuration screen: scale, COM ports, new hardware, log, access level, date/time and mail. Closing the menu should then raise CloseConfigForm exactly once, so the plugins get set up again. A regression that wires a button to the wrong screen, or fires the close event too often or not at all, would go unnoticed. A test should lock this behaviour down.

SystemForm's buttons are private click handlers. They are named after the controls: pBtnScale, pBtnCOM, pBtnNewHardware, pBtnLog, pBtnAccessLevel, pBtnDateTime and pBtnMail, each with a _Click suffix. Several of them probably open their screens modally, so calling a handler directly would block the test until someone closes the dialog. I plan to invoke each handler through reflection, with null sender and args. Before each call I snapshot Application.OpenForms. A WinForms Timer ticking every 200 ms finds any form that was not in the snapshot, records its type name and closes it. That lets a modal ShowDialog return. A bounded DoEvents/Sleep loop covers handlers that show a form non-modally, capping the wait at roughly 50 iterations of 50 ms.

The expected sequence of type names is MetroMenuForm, COMConfigurationListForm, ConfigurationFormNew, LogCfgForm, AccessLevelForm, DateTimeForm, EmailForm. I assert it as one ordered list so a mismatch shows which button went wrong. For the second half, I subscribe a counter to ConfigurationManager.Instance.CloseConfigForm before the menu is shown and unsubscribe after closing it. I assert the counter equals exactly 1. That way closing the child screens must not fire the event, and closing the menu fires it once. If a screen never opens, the entry stays null and the list comparison fails instead of hanging.